Several worker classes have a private method called `temp` that moves the worker to its next path point. It runs at spawn and as the arrival callback of each leg. The name says nothing about what it does, so this movement logic is hard to read and maintain. It should get a descriptive name. Behaviour must not change.

In this worker class, `temp()` is called once after the start position is set on the workers layer. If `isWaitingForFireman` is set, it returns at once. Otherwise it advances along the path, and when a leg starts it passes a lambda that calls `temp()` again to `StartRunToObject` as the arrival callback. The method is the loop that drives path following, and its name hides that. I'll rename it to `StartRunToNextPoint`, which matches the `coroutine_RunToNextPoint` field some sibling classes already use. It is private, so every caller sits in this class: the start-up call and the lambda. I keep the lambda form rather than pass a method group, so this file changes as little as possible.

The same method exists under the same name in several sibling worker classes, including one in the DDay namespace. It should be renamed there too for consistency. A rename changes no behaviour, so the useful check is that everything compiles and workers still start moving, chain from point to point, and stop while waiting for a fireman.